The ward stock tests still use the old seeded drug IDs "D001", "D002" and "D003". The test data now seeds drugs with numeric-looking IDs such as "1001", "1002" and "1003", and the other test classes (booking-in, admin) use those too. Wherever the ward stock tests create an item, pass a drug to the CD user/witness check, or compare the keys returned by the ward-stock drug search, they should use the new IDs. Otherwise they no longer match real seeded drugs and fail or check the wrong thing.

The ward stock tests build items through a NewItem helper whose optional drugId defaults to "D003". LicensedActionsAnswerAsTheirCodeSaysAndChangeNothing passes a second item with "D001" to Create. SelfWitnessNeedsTheSelfClaim passes "D003" to checkUserAndWitness. The search test expects AddWardStockDrugsSearch("o", 1) to return keys "D001" and "D002". The sibling test classes now refer to "1001", "1002" and "1003", for example in BookingInTests' Looked default, the regimen batch expectations, and the raw WardStockItems insert in Admin1Tests. That suggests the shared seed data changed its drug IDs to the numeric form, so this file is out of step with it.

The cause is the seed. A ward stock item pointing at "D003" probably no longer refers to a seeded drug. checkUserAndWitness would then answer "Unknown Drug." before it reaches the witness checks, so the assertions on "Unknown Witness." and "Witness not authenticated." would see the wrong message. The search assertion would also compare against keys that no longer exist. The fix is to swap each literal for its numeric counterpart with the same ordinal: D001→1001, D002→1002, D003→1003. That keeps every test's intent intact.

I could pull the IDs into shared constants or read them from the fixture. But the other test files use plain literals, and keeping this file in the same style makes the change small and easy to compare. The "NODRUG" argument stays as it is. It exists to trigger "Unknown Drug." and must remain an ID that is not seeded.

One edge case is ordering. The search test sorts keys with OrderBy on strings, and "1001" sorts before "1002" just as "D001" did before "D002", so the expected array order holds. Another is that the search still has to exclude 1003, since NewItem adds it to ward 1 first. That depends on the seeded drug names matching "o" the same way as before, which I'll check against the fixture. Whether any other test file or view test still uses the "D" prefix needs a search across the project.

After the change, the tests should pin down the same behaviour as before. The licensed actions still return 400 and leave the item count unchanged. The self-witness path still gives its two distinct messages for real drugs, plus "Unknown Drug." for an unseeded one. The ward-stock drug search for ward 1 still lists exactly the drugs not yet stocked there, which are 1001 and 1002.